The report list shows the wrong label for two class-schedule reports. The "tok" schedule report is labelled "Plan zajęć - sala", and the "sala" report is labelled "Plan zajęć - tok". Users picking a schedule by room or by course stream get the wrong one. Each report should show its own name.

In the ReportNumber enum, DotnetPlanZajecListaZajecTok = 1061 carries [Description("Plan zajęć - sala")]. The "Plan zajęć - tok" attribute sits directly above DotnetPlanZajecListaZajecSala = 1062. The two descriptions are swapped, so GetDescription on either member returns the other report's label. The stale doc comment claims descriptions are matched to values by position in the file and not by name. That is wrong: an attribute binds to the member it decorates. The comment probably caused the mix-up, since it makes an edit look correct when only the order is checked. So I drop the comment as well as swapping the strings.

The numeric values 1061 and 1062 and the member names stay as they are. Anything stored or passed by value keeps working, and only the labels change. I should check nearby members for the same kind of swap. In the existing UtilsJobTests, I add an assertion that ReportNumber.DotnetPlanZajecListaZajecTok.GetDescription() equals "Plan zajęć - tok". That needs a using for Common.Enums. A matching assertion for the Sala member would be a cheap addition.